The clinic and creation-date report tables are declared separately inside each report DataSet: patient list, employee list and salary. The clinic-info table is likewise repeated in two other DataSets. Every copy must be edited together whenever a column changes. There should be one shared definition for each table that all of these reports use.

Right now the patient-list DataSet nests its own DateCreateDataTable, with columns Day, Month and Year, and its own ClinicDataTable, with Logo typed as byte[], Address, PhoneNumber, Fax, Email, WebSite and ClinicName. The employee-list and salary DataSets carry identical nested copies, and tb_ClinicInfoTableDataTable is duplicated in two more places. Any change to a column or type has to be made in every copy, and they can drift apart without anyone noticing. I'll move these classes to top-level types in the ReportManager.DataSet namespace. I'm not using a shared base DataSet because the DataSets differ in their other tables; plain shared types are enough.

The Clinic and DateCreate properties keep their type names, so only the reference changes. The containing files will probably need a using for ReportManager.DataSet, and I still need to check any callers that qualify these types by their nesting class. A test should confirm that each report still produces tables named "DateCreate" and "Clinic" with the same column order, and that Logo stays byte[].